Cards sitting in my level zone can't be properly moved out. When a level card goes to the waiting room, hand, stock, deck, memory or stage, it is reported as coming from my hand. The opponent's view of my level zone keeps showing it, and the freed slot can't be reused on both tables. Level cards should leave cleanly everywhere.

In this file there are two handlers that work out where the clicked card came from. Each looks at the PictureBox name: a "myClock" name gives from = "Clock" with the slot index parsed from the name, and anything not matched earlier falls through to "Hand". A myLevel1–3 box therefore reaches the else branch and is announced as a hand card, so the receiver never learns that a level slot emptied. I'll add a "myLevel" branch in both places, parallel to the Clock one, setting from = "Level" and parsing the slot number into index. That matches the convention used elsewhere, and the receiving side can then clear oppLevel at that index. Choosing the slot with a lookup table keyed by name would depart from the existing name-parsing style for no gain.

Other handlers need the same treatment: Play_Charater from the level zone, and the To_Level paths that should pick a destination before committing. Tests should cover each menu move off myLevel2 and check that oppLevel2 clears while oppLevel1 stays put.